When the scrolling banner gets a new set of strings while an old scroll animation is still playing, the running tween keeps moving the text rows. The new content can then start from wrong positions. Replacing the data should leave the banner in a clean starting layout.

Right now, setting new data cancels the pending timer with delay.ClearTimeOut, replaces data, and resets idx to 0. It does nothing about DOTween animations already moving the RectTransforms in txtList. Those tweens probably come from the scroll step. If one is mid-flight, it keeps running after the reset and leaves the two rows somewhere between positions. The first message of the new array can then show offset or half off-screen.

So before data is replaced, I kill any tween on each txtList entry's RectTransform. I pass false so the tween does not jump to its end value. Then I put the rows back at their rest positions: txtList[0] at (0, 0) and txtList[1] at (0, -50). I set these positions directly because letting the tween complete would land on the next scroll state, not the rest layout. This assumes txtList has at least two entries, which I still need to confirm where the list is built. A test should start a scroll, assign new strings partway through, and check that both anchoredPositions are at rest and that no tween is active on either one.